In the CameraRotation script, the two target rotations that the camera lerps toward are named unclearly: `tarRo` and `Player1`. A reader can't tell which player each one belongs to or that both are rotations. Rename them clearly so the two-player camera logic is easy to follow, without changing behaviour.

In Update, the camera lerps toward one of two fixed Euler targets, chosen by the static WhichCam flag. When WhichCam is false it heads for `tarRo`, which is (0,0,180). When it is true it heads for `Player1`, which is (0,0,0). The names don't match. `Player1` reads like a player reference rather than an angle, and `tarRo` gives no hint that it is the second player's view. I'll rename them to a matching pair, `player1Rotation` and `player2Rotation`. I'll also use camelCase, since these are private fields. That fits the WhichCam convention already in Update, where true means player one.

Both fields are private, so the only uses should be the two Lerp calls in Update, and those are the only spots to update. The values, the speed-scaled lerp and the WhichCam branches all stay as they are. I'm not touching WhichCam itself, even though its name is also vague, because it is public static and other scripts probably reference it. There's no behaviour to test. A quick play check that the camera still flips between the two angles is enough.